The GameManager tests change process-wide state: the game clock offset and the catalogue's content version. They do not reliably put it back. The clock offset is only reset at the end of the hunger test, so a failing assertion leaves the clock skewed. The content version is never restored. Other test classes read the same state and may run at the same time, so failures can show up in unrelated tests. The nursery-nest check is also too loose. Each test should leave the shared state as it found it, and the nest and egg-count behaviour should be checked exactly.

Right now the hunger test sets `Utils.timestampDiff` to push the clock past `DINO_HUNGER_TIME`, then sets it back to 0 as its last statement. If `Assert.True(dino.IsHungry())` or anything before it throws, that reset never runs. Every later test then sees a shifted clock. Some tests also change the catalogue's content version, and nothing restores it. Both values are static, and xUnit runs test classes in parallel by default. So even a correct reset can race with another class that reads the clock or the catalogue at that moment.

I'll make the class implement `IDisposable`. xUnit builds a fresh instance per test and disposes it afterwards, even when the test fails. `Dispose` will set `timestampDiff` back to 0 and call `Versions.SetContentVersion(13)`; 13 is probably the project's default content version, and I still need to confirm that against `Versions`. The trailing reset in the hunger test then becomes redundant. A try/finally in each test would also work, but it spreads the same cleanup around and is easy to forget in the next test that touches the clock. Cleanup per test doesn't stop two classes from overlapping, though. For that I'll turn off test parallelization at the assembly level, with a comment explaining why. A named collection would only serialise the classes I remember to tag. Since I can't be sure which other classes read these statics, the assembly-wide switch is the safer choice, even if the suite runs more slowly.

While I'm here, the nursery check `Assert.NotEmpty(gm.GetUnlockedNestsByIslandId(...))` passes whenever anything at all comes back. I'll add a love-nest building, `BUILDING_LOVE_NEST_35` with id 1 at 125,122, to the server JSON. Then I'll assert that the unlocked nests list is exactly `{ 1 }` and that `GetNextFreeIslandNest` returns 1. The existing building of type 42 must not be counted as a nest. I'm assuming 125,122 is a position that counts as the nursery island. If the nest lookup is based on coordinates, I'll check that against the map.

In the hunger test, I'll also assert that `GetNumMapEggsDinos()` is 1 right after `AddMapDino` adds an egg. That pins down that a freshly added egg is counted, before the test moves on to feeding and hatching. These tests all stay behind `GAMEMANAGER_TESTS`, so they won't run until that is defined. The assembly attribute is inside the same `#if`, so it only takes effect once the tests are turned on.